This control has three problems. After a fitted size is applied, the fixed-size flag is cleared when it should be set. Undo tracking is created once on the first mouse-down and then kept, so later drags, or drags after the DataContext changes, track the wrong state. Dropping a mask image crashes with a null reference when the image fails to load. Each drag should be undoable against the current data, and a failed drop should not throw.

Today the fit routine copies the computed size into Prisoner.Width and Prisoner.Height and then sets Prisoner.IsFixSize to false. Its comment says this matches what the unchecked handler leaves, so fitting looks the same as "unfixed". That is backwards. Fitting gives an explicit size, so the flag should be true, and only the unchecked handler should clear it. I'll flip the value and reword the comment. Next, Prisoner_MouseLeftButtonDown builds UndoablePropertys only when undops is null. The tracker is bound to whatever Prisoner.DataContext was at the first click, and every later drag reuses it. If the DataContext is swapped, Width, Height, TranX and TranY are tracked on a stale object. Creating a fresh tracker on every mouse-down ties each drag to the current context. That is simpler than watching for DataContext changes and resetting. I still need to check whether anything commits or disposes the old tracker, and whether UndoablePropertys snapshots on construction, which is what this depends on.

In the drop handler, MoldViewModel.AddBaseImage can probably return null. The NaN and zero checks then dereference img and crash. I'll guard with img != null. A null img then skips the "图片太大或内存不足" message and falls through. I need to look at what follows to be sure a null image is handled there. Tests should cover three things: IsFixSize is true after fitting, two drags on different DataContexts undo independently, and a null AddBaseImage result does not throw.